The camera can scroll past the edges of the map. When the player walks toward a border, the last scroll step can carry the view below zero on the left or top. On the right or bottom it can carry the view beyond the map's width or height, so the player briefly sees space outside the level. The camera should stop exactly at each map edge, in all four directions, without overshooting.

Right now each of the four scroll branches checks whether the camera is still inside the map and then moves by a full `_cameraSpeed`. Going left, the guard is `Scene.CameraX > 0`, so if CameraX is smaller than the speed, one step takes it negative. Going right, the guard is `Scene.CameraX + Global.GAME.Width < mapWidth`, so the step can push the view's right edge past mapWidth by up to one speed step. The Y axis has the same problem against 0 and mapHeight. The root cause is that the check runs before the step, and the step itself never looks at how much room is left.

I could clamp CameraX/CameraY after the move. That would add a second pass over each branch. Capping the step is more local: move by the smaller of `_cameraSpeed` and the remaining distance. That is `Scene.CameraX` toward zero and `mapWidth - Global.GAME.Width - Scene.CameraX` toward the far edge, with the same pattern for Y. The existing guards stay in place, so the remaining distance is positive whenever a step happens and the camera lands exactly on the edge. One case still needs a look: if the map is smaller than the screen, the far-edge guard is false and nothing moves. A test should put the camera just under a speed step from each edge, trigger a scroll, and assert that it ends exactly at 0 or at map size minus screen size.